The server class that raises the transaction events keeps the handlers for BeginTransact and CompleteTransact in two private fields named `c` and `d`. Those names say nothing about what they hold. Only a doc comment links them to their events. They are used in many places: the event accessors, the synchronous and asynchronous raise methods, and the cleanup paths that drop failing subscribers. Anyone reading or changing that code has to keep the mapping in their head, and mixing the two up is easy. The fields should have descriptive names, and behavior should stay exactly the same.

Right now the two backing delegates of type `TransactEventHandler` are called `c` and `d`. The `add` and `remove` accessors of BeginTransact combine into and remove from `c` while holding `_beginTransEventCountMutex`. The accessors of CompleteTransact do the same with `d` under `_completeTransEventCountMutex`. In this file, `OnBeginTransact` and `AnsyOnBeginTransact` test `c` for null, call `GetInvocationList()` on it, and walk the handlers. When a handler fails, they remove it with `c -= handler`. The synchronous path also takes the mutex and decrements `_beginTransEventCount` before doing that. `OnCompleteTransact` and `AnsyOnCompleteTransact` follow the same pattern on `d`.

Nothing is broken in the logic. The problem is that `c` and `d` are meaningless. The doc comment above the fields exists only to say which event each one backs. I'll rename them `_beginTransact` and `_completeTransact`. That follows the underscore-prefixed convention the neighbouring fields already use, such as `_beginTransEventCountMutex` and `_beginTransEventCount`. The comment can then just say they are the backing delegates of the two events. I'm keeping the explicit backing fields rather than turning these into field-like events. The custom accessors take the mutexes, and the raise methods need direct access to the delegate to get the invocation list and to remove failing subscribers. So the structure stays, and only the names change.

This is a straight rename, so every use has to move together. In this file that means the null checks, the `GetInvocationList()` calls and the `-= handler` removals in all four raise methods. It also covers the two removal paths that sit under the mutexes with the count decrement, around the BeginTransact and CompleteTransact handling earlier in the file. In the other file it means the field declarations, the doc comment, and the `add`/`remove` accessors. The pairing needs care. Every former `c` must become `_beginTransact` and stay under `_beginTransEventCountMutex`. Every former `d` must become `_completeTransact` and stay under `_completeTransEventCountMutex`. A careless swap would compile and silently wire one event to the other event's list. After the rename, a search for any leftover bare `c` or `d` used as a delegate is worth doing. Both names are short enough to hide among locals.

The behavior of the locking should not change. The async methods still remove failing handlers without taking the mutex, the same as before. That is an existing quirk and not part of this rename. The `Trace.WriteLine` messages keep referring to OnBeginTransact and OnCompleteTransact, so logs read the same. Since the fields are private, no outside caller should be affected. Anything that reaches them by reflection would still need a look, though.

A test should show that the wiring is unchanged. Subscribe to BeginTransact and check that raising the begin path calls only that handler and not a CompleteTransact subscriber, and check the reverse as well. Then subscribe a handler that throws and confirm it is removed from the right event after one raise, so it is not called on the next one, while the other event's subscribers stay untouched.